When a timed UI slide is closed and opened again before its earlier stay time has run out, the timer from the first opening keeps running and can close or move on the new opening too early. Each opening should get its own full stay time.

Right now SetActive calls the base, then starts a new TimeActivity coroutine whenever the slide is activated and the timer isn't blocked. Nothing keeps a handle to that coroutine, so nothing stops it. If the slide is deactivated and reactivated, or activated twice, the older coroutine is still waiting. When it finishes, it acts on the current opening, which cuts that opening short. I don't have a reference to stop it with, and a bool guard alone wouldn't restart the countdown.

I'll keep the running enumerator in a field. On every SetActive call, activate or deactivate, I stop the previous one. Then I create a fresh TimeActivity and start it only under the same condition as before. Stopping on deactivate matters too, so that a closed slide's timer can't fire later. If the timer is blocked, the old one is still stopped and no new one starts, which matches "stays until something else closes it." A test should open the slide, reopen it partway through stayTimeMax, and check that it stays for the full time measured from the second opening.